When a counter input C1..C4 is read, the counter index is computed by subtracting a hard-coded 8. That only works because of how the input enum happens to be laid out today. Anyone who reorders or extends the inputs would silently read or configure the wrong counter. The index should follow from the enum itself, and reading C1..C4 must still reach counters 0..3 exactly as it does now.

In GetInput, inputs below Inp.C1 go down the digital path. Everything else is treated as a counter: SetFtCntConfig is called once per device and input, tracked by firstTime, and then GetInCounterValue is called. Both calls receive (int)InputNr - 8 as the counter index. With I0 = -1 and the entries following in order, C1 is 8 today, so the arithmetic is right. The trouble is that the 8 is a magic number tied to the position of C1, and the doc comment on Inp repeats that assumption. I want to subtract Inp.C1 directly. In C#, subtracting two values of the same enum type gives the underlying int, so InputNr - Inp.C1 can be passed as the index without a cast. The value stays identical for the current layout. I prefer this to adding a separate constant because a constant could drift from the enum in the same way the literal can.

This branch is only entered when InputNr is not less than Inp.C1, so the result is 0..3 for C1..C4. The firstTime indexing keeps using (int)InputNr and is unaffected. I also update the enum's doc comment and the inline comment so they say "subtract C1" and not "subtract 8". Other spots in the file may do the same -8 arithmetic, for example counter handling around WaitForCount, and those still need a look. A test should pin down that C1 through C4 pass indices 0 through 3 to both SetFtCntConfig and GetInCounterValue.